Several scroll-list and jackpot helpers have no test coverage: the lists that settle on the item at their centre after a drag, the arrow buttons that step a list and dim at the ends, and the jackpot counter whose digit reels roll when the jackpot rises. If any of these breaks, the stake list, grids and jackpot display go wrong with nothing to catch it. I want tests that pin down how each of these behaves now, driven the way the game drives them, and that also check nothing throws while they run.

This is test-only work in Job15Tests. The scene-opening helpers (EngineHost.Open, Step, RunFor, Command, Exceptions) already exist, so no production code needs to change. I am adding two facts: one for the list helpers and one for the jackpot reels, each ending with an assertion that EngineHost.Exceptions is empty.

For ScrollRectSnap I lay the items 100 units apart going down and put the centre marker at -290, so item 3 is the nearest. I want to check the timing as well as the index. After OnEndDrag, while the ScrollRect still has velocity, snapAction should not fire yet, so snapped stays -1. Once velocity is zero and I step again, it should report 3. The vertical position should then be 1 - 3/(count-1). CenterOnItem works the same way horizontally. With the centre collider at 720 the nearest item is 7. I run 0.6 seconds in 0.1 steps so the ease can finish, then expect normalizedPosition to be (7/count, 0). That divides by count rather than count-1, and I am recording what the component does today, not judging it. For CenterOnChild I use a 120-wide cell and a grid at (-290, 15). After OnEndDrag it should land at (-240, 0, 0), which is a whole multiple of the cell width with y cleared.

MoveScrollRect I drive two ways. I call MoveUp through EngineHost.Command and expect null, which probably means the call found its target. I then call the methods directly. With a step of 50, one up, two right, two down and one left should leave anchoredPosition at (50, -50). ScrollRectArrowManager has three cases. A 50-wide panel fits, so both arrows sit at 40/255 alpha. An 800-wide panel at horizontal position 0 gives left 100/255 and right 40/255. At 0.5 both are 100/255. Which end counts as "left" comes from the component's own convention, and the test records it as it is.

The jackpot reels are harder, because I build them by hand. A reel needs, in this order, two BoxCollider2D components on the reel object (the centre marker and the scaling zone), a scroll area, and ten digits, each with a collider, under that area. I keep each reel object inactive while I build it. The reason is that the component most likely reads its colliders and TargetList when it wakes, so the fields have to be set before it becomes active. I give the ScrollRect its content, set endAnimationPos to (0, 900), loops to 3 and loopTime to 0.2. I hand the reels to JackpotNumberNormalizer.allJackpotNumber and only then activate them. After one step, CenteredObject should be digit 0. That confirms the trigger colliders are set up correctly.

Then I call JackpotIncrease. Three loops of 0.2 seconds is about 0.6 seconds. At 0.3 seconds I check that the second reel is mid-roll, with y between 1 and 899 inclusive. That proves every reel moves, not just the first. At 0.7 seconds every reel should rest exactly at (0, 900). JackpotScroller is simpler: its velocity should be (-1, -1) by default and (1, 1) once isUp is set.

The main edge case is the snap timing while the list is still moving. The other is the all-fits case for the arrows, where both dim. The tolerances I use are 4 places on the normalized position, and an inclusive range for the mid-roll check so frame timing does not make the test flaky.